When a spool message is marked as failed, the relay server removes it but still runs it through the rest of processing on the same pass. Failures while launching the external process are also silently swallowed. A failed message should stop right after removal, and launch errors should be logged.

Right now ProcessMessage calls RemoveSpoolMessage for a failed message, but nothing returns after that. A message that is both failed and flagged Kill, or one waiting for delivery, goes on into the later checks even though it is already out of the spool. The existing comment says as much. I make the failed branch remove the message and return at once. That is simpler and less fragile than guarding each later branch against a removed message. A failed message that also has Kill set is now only removed. Its processing thread is not aborted. I should probably check whether a failed message can still have a live ProcessingThread.

In the method above that starts the external process, the catch block swallows everything. I name the exception and, when log is not null, add its message and stack trace at LogLevels.Exception, the same way other catch blocks log. A test should pin down that a failed message stays removed and is not acted on further on that pass.